When several status-bar items are removed in quick succession, the row can end up wrong. Some items freeze halfway through their slide, and an item added while a slide is running can throw an error. After a scene reload, the destroyed status bar can still react to removal events. Removals and additions should always leave every item in its correct slot.

Today `OnRemoveItem` stops any running `Dock` coroutine and starts a new one from the removed item's index. `Dock` only moves items from `id` onward. Suppose the first slide began at a lower index and a second removal lands further right. The restarted slide then skips the items between the two indices, and they stay wherever the interrupted slide left them. I'll store the start index of the running slide in `dockId` and restart from the smaller of the two, so every item either slide touches is moved again. Restarting from 0 every time would also work, but it needlessly animates items that never moved. A stale `dockId` from a finished slide could only lower the start index. That is probably harmless, because items already in place would slide from their position to the same position.

The loop reads `to[i]` for every index up to `items.Count`. The `to` array was probably filled when the coroutine started, so an item added since then would index past its end. I'll bound the loop by `to.Length` as well, leaving newly added items at the slots they were given. Separately, `OnDestroy` never unsubscribes from `GameEvents.StatusBarRemoveItem`, so a destroyed instance keeps receiving removals. I'll detach it there, matching the unsubscribes going into the other handlers. Tests should cover two quick removals in either index order, an addition during a slide, and a removal after a scene reload.